Players whose system uses a comma as the decimal separator, such as German, lose their custom modded shield speeds and wear values. An entry like "ShieldSilverDragon:7.5:7.5" or "ShieldMoonstone:1.5" either fails to parse or is read wrongly. Decimals in these config entries should always be written with a point and read the same way in every locale.

The custom speed and wear parsers in ShieldSpeedConfig and ShieldWearConfig, and the "name:speed" pair parser in Utility, all call float.TryParse with the current culture. The comments there already admit the problem. Under de-DE, "7.5" is not read as 7.5. Commas can't fix it, because commas already separate entries, so a comma decimal would split the entry apart. The only consistent rule is a point in every culture. So I pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls and rewrite the comments to say so. I'm leaving the split-on-comma and split-on-colon logic alone.

For the speed test I switch the auto-registered ShieldSilverDragon case to de-DE and use 7.5 in place of 7. A whole number parses the same under both cultures and would hide the bug. I add a wear test for ShieldMoonstone at 1.5 under de-DE. Since tests now change CultureInfo.CurrentCulture, HostTest should save it at construction and restore it in Dispose, so other tests stay unaffected.